Two problems remain with 007-24 on a kitchen hood (KH-600, whose port is placed without a duct size). First, 判定 now passes and gives the hood's port the joined duct's size, but the hood's own part row keeps size 0. The later duct sheet then shows 径 0 on the hood, where the hood's 情報表示 OK would have written the duct's size. Second, when the duct is drawn starting from the hood and runs to a unit port of a different size, 判定 says 判定ＯＫです. It should refuse the unit's end with 「ダクトサイズが違います。」, as it already does when the duct is drawn the other way.

The size check already treats a hood port ("h") like an eaves fan port ("P"/"p"). When the hood port is at 0φ, the check copies the connecting duct's D, W and H into it by writing flexPoint columns 6, 11 and 12. That fixes the port. frmPropK's OK also writes the size into the hood's part row, and the check does not, so the part row keeps Dsize 0 and phase 10 shows 径 0. I want the check to do what frmPropK's OK does. In the same branch, when the kigou is "h" and the copied D is greater than 0, I set flexBuzai's Dsize column on intRowM. I guard with D > 0 so a duct with no D size never overwrites the part row with zero. I leave P/p alone, because the complaint is only about the hood.

The second problem comes from the scan order in frmMain's run walk. The loop goes through flexPoint rows 1 upward. The row for the end the run comes in at, the one whose sub number equals intSubNo, goes through the first branch, and that branch usually lets the scan continue. The first row of the same part with a different sub number goes through the Else branch, and every path there returns, so that row decides the result.

When the duct is drawn from the hood, its START (SubNo 1, next to the hood) sits above its END (SubNo 2, at the unit) in the grid. If the run comes in at SubNo 2, the SubNo 1 row is reached first, goes to the Else branch, and decides the result. The END row is never checked against the unit's port, so the 150φ/100φ mismatch passes. Drawn the other way, the rows happen to be in the right order, which explains why only one direction fails.

The obvious fix is to reorder the scan so that the incoming end is always handled first, wherever it sits in the grid. I collect the row indices into a list, insert the matching row (same intBuzaiID and intSubNo) at the front, and add every other row in its grid order. The loop body stays as it is. I prefer this to special-casing the hood in the Else branch because the fault is about ordering, not about hoods, and any part drawn "backwards" could hit it. It also keeps the existing rule that the first other-sub-number row decides the result. I'll update the comment above the loop to describe the new order. The list is Short to match the row index, and row 0 is still skipped because the collection starts at 1.

For tests, the existing hood test should check that both tblPointD.Dsize and the hood's tblBuzaiD.Dsize are 0.1 after 判定, OK and 保存. A new test should set up a 150φ duct from the KH-600 port (START) to VF-100J's 100φ RA port (END), with the Bezier string changed to 150 and the hood symbol placed. After 判定 and 保存, it should check that the END point's ChkFlg is -1, which is how a refused end is recorded. That is a stable value to assert on, whereas the dialog text is not.